When a school or career year brings the player an honour, nothing on the main screen points it out, so players easily miss their rewards. The Job button should show its red point after such a year and keep it until the player taps Job. Other new things, such as items bought into the bag and newly got cards, should be flagged the same way.

The year-turn handler already runs SchoolEvents for a living self player and then goes on to the marriage urge. It never checks whether that year gave the player anything to look at in the study or career panel. The player object can already list the year's honours through GetStudyRewardsThisYear and GetCareerRewardsThisYear. So after SchoolEvents I'll raise the existing RedPointStudyCareerPanel UI message with true whenever either list is non-empty. I'm going through the message dispatcher rather than touching the main canvas directly, because the panel presumably listens for that message already. Clearing on the Job tap should be that panel's concern, though I still need to confirm it does. The check has to be guarded by !self.IsDead, since SchoolEvents or an earlier death can end the life, and a dead player shouldn't light the point.

The same idea applies elsewhere. BuyItem should raise BagReward so the top bar's backpack tag lights up. Getting cards that weren't sold should raise ShowAssetRedPoint. Tests should pin each point down: the Job red point is off before the year, on after a year with all subjects at 95, and off after Job is tapped. The same on-then-cleared pattern should be checked for the bag tag and for the asset and collection reds.